When a scanner is rebuilt after being created once, the first scan can skip sending the mode settings. This happens because the wrapper still holds the previous mode even though the new engine scanner has no settings applied. Each new or rebuilt scanner should get its mode settings on its first scan, whichever mode that scan uses.

Right now the constructor returns early when the SDK setting is empty. Otherwise it sets _scanerMode to ScanerMode.Path before calling InitScannerEngine, on the assumption that a new scanner starts in Path mode, and setScanerMode only sends settings when the mode changes. That assumption covers only the first creation. InitScannerEngine probably also runs when the scanner is recreated, and then _scanerMode still holds whatever mode was last used. A first scan in that same mode sends nothing to an engine scanner that has no settings yet. I'm making the field nullable and clearing it inside InitScannerEngine, not in the constructor, so every creation path resets it. The first scan in any mode then counts as a change and sends its settings.

With an empty SDK, the mode stays null and Created stays false. I still need to check setScanerMode and any comparisons or switches on _scanerMode so they handle null and don't need a non-nullable value. A test should check that after a rebuild, the first Path scan sends the settings and a second Path scan does not.